The command interpreter in the `Game` class is hard to read. Its `Do` method parses script lines such as `mouse X Y`, `put NAME X Y Z` and `step N`, but it relies on a one-letter helper for number parsing and a one-letter variable for the split words. Anyone changing or adding a command has to work out what those names mean. I want the method to read clearly at a glance, with every command behaving exactly as it does today.

Right now `Do` splits each line on whitespace, dropping empty entries, into an array called `w`. It returns early on an empty line or one whose first word starts with "#". It then switches on the first word. Numbers go through `F`, a static one-liner wrapping `float.Parse` with `CultureInfo.InvariantCulture`. A line like `put` chains four indexings and three `F` calls, and the single letters force the reader to keep looking up what they are. Nothing is broken. The need is only readability, and this file is exactly where new commands will be added.

I'm renaming `F` to `Number` and `w` to `words`. I'm not reshaping the switch into a table of handlers or adding argument checks, because that would change behaviour around missing arguments. A rename keeps this purely cosmetic. Everything stays as it is: invariant-culture float parsing, the plain `int.Parse` for `step`, the `Engine.quit` loop condition, and the "quit" output. `F` is private to this class by default, so every call site should be inside `Game`. I'll still search the project to confirm nothing else refers to it. Any existing script-driven tests should pass unchanged. A useful check is one that runs `mouse`, `put` with decimal values, and `step`, and then compares the output with the current output.